RPC handler lookup is inconsistent. The converter that works out a method's argument type only looks at public methods. The client that invokes handlers only looks at non-public ones. So a handler marked with RPCHandler is either never found or has its arguments mis-typed. Both lookups should find the same handlers.

Right now GetMethodArgumentsType in the converter calls FindMembers with BindingFlags.Public | BindingFlags.Instance. AbstractRpcClient.GetComponentMethod asks for Instance | NonPublic, and its own comment admits that a public handler is never found. Whatever a component declares, one of the two searches misses it. Both then take the first method whose RPCHandler name matches, and one method can answer to several names. I want both to search public and non-public instance methods. That way the type used to deserialize the arguments comes from the same method that gets invoked. I'll update both comments to say so. I could instead narrow both to a single visibility, but that would break any existing handlers that rely on the other one. Widening both is the safer fix.

There is one edge case. A component might have a public and a private method with the same RPCHandler name. Then "first match wins" depends on the order FindMembers returns them. That order is probably the same for both callers, but it is worth checking. Tests should show that a public handler and a private handler are both resolved and invoked with correctly typed arguments. They should also cover a method that carries several handler names.